The agent wrapping the provisioning profiles service's ConnectMeGet call is unreliable. Completion handlers pile up on the shared client across calls. A completion can also land on the wrong caller's task, and a fast reply may be missed entirely. Each call should complete only its own task, exactly once, and leave no lingering subscriptions behind.

Right now the method starts ConnectMeGetAsync(request) before it subscribes to ConnectMeGetCompleted. That subscription is an anonymous lambda that is never removed. On a shared provisioningProfilesServiceClient, every earlier call's lambda is still attached. So one completion fires all of them, and each tries to finish its own tcs with somebody else's result. A completion raised before the subscription would also leave the task pending forever.

I'll hold the lambda in a local handler variable and subscribe before starting the call. I'll pass tcs as the userState to ConnectMeGetAsync. In the handler, I ignore events whose e.UserState isn't our tcs, then unsubscribe before processing. The catch block also unsubscribes, so a call that throws on start doesn't leak the handler. The unsubscribe there is safe even when handler is still null.

Tests should cover two overlapping calls, each resolving with its own reply. They should also check that the handler count returns to zero after completion or a start failure.